After a shop edits one of its tax settings, receipts and totals can show the taxes in the wrong slots. For example, GST's rate may land under PST, or City may appear first. Tax 1, 2 and 3 should always map to the tax settings coded 101, 102 and 103, whatever order the database returns the rows in. Wrong mapping means wrong tax names and rates on every sale.

GetTaxesInfo selects the three tax rows from BAS_D where BASH_CODE is 'CF' and BASD_CODE is in 101, 102 or 103. The query has no ORDER BY, and the code then reads the rows by position, treating the first as tax 1 and so on. The existing comment even admits that row order follows the database. In PostgreSQL an UPDATE writes a new row version, so the edited 101 row probably moves to the end of the heap. Once statistics are gathered, a sequential scan returns the few rows in stored order, and 101 comes last. The fix is to add ORDER BY BASD_CODE to the query. This is simpler than looking up each row by code after the fetch, and the codes sort correctly as strings. The comment then needs to say that the rows come sorted by code.

The test starts from the default tax setup by calling Taxes("0"). It updates FILED2 on 101 to 2.25 and runs ANALYZE BAS_D through psql, so the planner behaves as it would on a shop's server. It then asserts that the names come back as GST, PST and City and the rates as 2.25, 2.5 and 0. That pins both the name mapping and the rate mapping to the right positions.